On the DECT devices page of the portal, an administrator cannot take back a base station's role as a DECT system's master base. The base stays bound to the system even when it should be freed or replaced. The administrator also cannot see the provisioning URL that base stations are set up from. We need a way to revoke that assignment from the page, and the page should show the configured provisioning address.

The DECT devices page can already assign a base station to a system. The test posts the assignment, then checks that "Loft base" is listed among the base stations and that the device's DectSystemId matches the system. There is no reverse operation. A DectSystem's MasterBaseMacAddress stays set, and so does the device's DectSystemId. The page also never shows CDS/Dcf/ProvisioningUrl. I want a RevokeAssignment action that takes baseStationId and dectSystemId, clears the system's master MAC, detaches the device, and returns a JSON result with Success true. I also want a GetProvisioningUrlAjax endpoint that returns the stored URL. The page reaches both through portalPost and fetch calls, so the test can pull their URLs from the rendered markup the same way it finds the assign endpoint. The page has to change along with the controller.

In the test I set the master MAC on the stored system directly, then revoke. Then I check both sides: MasterBaseMacAddress is null and the device's DectSystemId is null. Clearing only one of them would leave the data inconsistent. For the URL, I set the store item and check that the ajax response contains it. Other edge cases still need thought, such as revoking when the base isn't the master, or passing an unknown id.